The game tests carry more ceremony than they need. One test redirects the console only to check a debug message, another subscribes and unsubscribes a quit handler by hand, and the spawn test filters by a clone name as well as by height. The wanted outcome is shorter tests that state only the behaviour that matters: the spawned bubble leaves in the deathzone, Escape quits, and fresh copies appear at height 5 inside the spawn area.

Today SpawnedBubbleLeavesInTheDeathzone swaps standard output for a StringWriter. It then asserts that the DeleteZone's debugmessage appears in that output. That ties the test to a log string rather than to the outcome, which is the count of "SpawnedBubble(Clone)" dropping from 1 to 0. The swap is also never undone. I am dropping the capture and the message assertion and keeping the two counts, which lets the System.IO import go.

In the quit test, the handler is held in a local so it can be removed afterwards. I am attaching the lambda to Application.quitting directly. Whether a handler left attached can affect later tests depends on how the GameTests constructor resets the engine, so I still need to check that. In the spawn test, the loop currently picks objects named "SpawnedBubble(Clone)" at y == 5. I am widening it to any position in Engine.Scene at height 5, and the comment now says that. The edge case is any other object that happens to sit at exactly y == 5. It would be counted and bounds-checked too, so I need to confirm that the built level places nothing there.

This goes with the start program's cleanup, where Child is folded into Place with an optional parent. The tests build the level through that builder, so they should keep passing. They should still pin the spawn frames and the x and z bounds of -10 to 9, the quit on Escape, and the disappearance of the bubble after the deathzone.